The territory-edge drawing in WorldView hardcodes 16 as the sector width when it walks the tiles of each visible sector. The 3D view does the same. The tile range per sector should come from the one place that defines sector size, so the views stay correct if that size ever changes.

In WorldView, the loop over world.VisibleSectors turns each (sx, sy) into a tile range. It starts at sy * 16 and sx * 16 and stops at the smaller of map.Height or map.Columns and the next multiple of 16. If the sector size defined for VisibleSectors ever stops being 16, this loop will quietly draw the wrong tiles. It would either skip territory edges or walk into neighbouring sectors that aren't visible. I'll replace the literal with the shared Sectors.Size, which probably already backs VisibleSectors; I'll confirm that it does. I'll keep the Math.Min clamping against the map bounds exactly as it is. WorldView3D has the same pattern, so I'll change it the same way to keep the two views in agreement.

A test should check that, for a map whose dimensions aren't a multiple of the sector size, the iterated tiles of each visible sector stop exactly at the map edge. It should also check that the union of all sectors covers every tile once.